Several Rift boss skill files use cryptic local and field names such as `ss`, `f2`, `_a0`, `out0`, `out1`, `boss` and `boss1`. These hide what each value holds. The spawn and placement math is hard to read and easy to get wrong when someone edits it later. Rename them to describe their contents. Skill behaviour must stay exactly the same.

In the mist field skill, `ss` holds the role slots that `MistRoleLayout.Slots` returns for the random yaw. Each slot is added to `Avoid` as an `EggSpot`. `f2` is the `FieldEgg` that the spawn helper builds, adds to `Field`, passes its `Id` to `MistSkillCommon.Evt` when armed, and returns. I will call them `slots` and `egg`. Nearby code also uses short names like `s` and `rc`, but the loop variable `s` reads fine as-is, so I leave those alone.

Other skill files have the same problem. `_a0` is the sweep's starting angle and becomes `_startAngle`. In the point sampler, `out0` and `boss` are the candidate's distances to the center and to the boss. `out1` and `boss1` are the same distances for the chosen point, `out1` measured before the clamp and `boss1` after the clamp but before the push. Renaming these to `centerDist`, `bossDist`, `pickedCenterDist` and `pickedBossDist` makes the violation sum and the clamp readable. These are all private or local names, so no callers change. I still need to check for reflection or string lookups of `_a0`, which I expect there are none of.

The renames must not alter any expression. That includes the `<=` and `>=` tests, the 1e-9 guard, and the push running after the limit clamp. A test should confirm that sampled positions and egg placement stay identical for a fixed RNG seed.